In the resize view model's UpdateCompleted handler, the local names are confusing. The model returned by _EditManage.GetProperty() is called `vm`, though it is a ResizeEditPropertiesModel and not a view model. A local named `_rotate` shadows the `_rotate` field, so the code needs `this._rotate` to tell them apart. Rename these locals so the handler reads clearly. Behaviour must stay the same.

UpdateCompleted casts _EditManage.GetProperty() to ResizeEditPropertiesModel and stores it in `vm`. It copies Scale_X, Scale_Y, Transform_X and Transform_Y into fields and sets Scale to the larger scale times 100. It then subtracts RotateMax from the model's Rotate while Rotate is above RotateMax, adds RotateMax when Rotate is negative, casts the result to int and stores it through SetProperty. The naming is the only problem. `vm` suggests a view model, and a local `_rotate` right next to the field `_rotate` forces `this._rotate` and is easy to misread. I'll call the model `resizeModel` and the local `rotate`. Then `ref _rotate` clearly means the field, with no `this.` qualifier. The same kind of renaming is happening in neighbouring view models and converters, so this follows the same convention.

This is a pure rename, so behaviour must not move. The loop still changes the model's Rotate in place. A value equal to RotateMax still stays as it is, because the test is strictly greater than. The int cast still drops fractional degrees. The cast still has no null check, and I leave that alone. A useful test gives a model with a negative rotation and one above RotateMax, and checks that Rotate, Scale and the transforms match the values from before the rename.